The data objects are moving from the Acme namespaces to the CYREVIA ones, and the SAP integration class still points at the old namespaces. It also tests column types through the nested type enum on DataField, which the CYREVIA framework does not offer, so the class no longer compiles. It needs to build against the CYREVIA framework while its filters behave as before. Text columns must still bind with a plain equality. Date columns must still be compared the way they are now: by day in the query methods that use TRUNC, and by full value in the paged ones.

Every query method in SAPIntegration builds its SQL the same way. It starts from a base select and loops over pFilters, a map from DataField to value. For each field it checks lDataField.DBType against DataField.WandDataType.WDTString or WDTDateTime. A string field gets "NAME = >>NAME" with the raw value bound. A date field gets a TRUNC comparison and, in most branches, a value converted with DBToDateTime. Anything else falls to the final else. The paged variants take a different path: they decide the clause elsewhere and use the type check only to choose how to add the parameter. The file also imports Acme.Framework.DataBase and the Acme.Mercury.DataObjects sub-namespaces, and it declares itself inside Acme.Mercury.DataObjects.

The cause is the framework switch. In the CYREVIA setup, DBType is a byte that the data objects cast straight to ItemType when they add command fields, and no WandDataType enum is nested in DataField. So the usings, the namespace declaration and every type comparison have to move together, or the file stops compiling.

I could write (ItemType)lDataField.DBType == ItemType.String inline, because Select.Command already casts DBType that way. I prefer comparing against a small static class of byte constants in this namespace, named by column kind: String, DateTime, Number and so on. The table definitions declare their columns with those same names. Then the filter checks read in the definitions' own vocabulary, and RequestFormDo already uses DataFieldType.DateTime in the same way. Because each constant is (byte)ItemType.X, comparing the byte is equivalent to comparing the cast ItemType. The two styles can't drift apart.

One edge case needs a careful look. Several names map to one value. Date, DateTime, DateTimeValue and sftDateTime are all ItemType.Date. Any column declared with any date name will therefore take the date branch, and String takes in Varchar, Text and the rest in the same way. I still need to confirm that every column SAPIntegration filters on resolves to the kind it had before. Otherwise a field could switch between equality and TRUNC, or between a raw value and DBToDateTime. Numeric and blob columns still fall to the else branch, which binds the raw value. I am deliberately keeping the per-method quirks as they are. One overload binds the raw date value instead of converting it, as its comment explains, and the paged methods compare full dates without TRUNC. The SIMT_ID alias qualification in the detail query also stays untouched. Only the type tokens and namespaces change.

Other things have to move with this. Every other data object and table definition needs the same namespace switch. The table definitions must set DBType from the new constants so that the comparisons here match. Callers that reference Acme.Mercury.DataObjects.SAPIntegration will need their usings updated. I should also search the rest of the project for any remaining WandDataType references.

For tests, the useful thing to pin is the contract these comparisons rely on. A column's DBType, cast to ItemType, must be Decimal for numbers, String for text, Date for dates and Blob for binary. The table definition test does this for the recharge order and user photo columns. I would also like a check that the date columns SAPIntegration filters on equal the DateTime constant and the text columns equal String, so that a redefined column can't silently change which clause gets built.